In the save-file helper, the file stream in the save routine is named `ouptStream`, a typo that is hard to read and search for. Alongside other readability cleanups elsewhere, it should get a clear, correctly spelled name. Saving must behave exactly as before.

In `SaveFileHandler<T>.Save`, a RijndaelManaged instance is created with the stored key and IV. The file is opened with `File.Create` into a local named `ouptStream`, which is a misspelling. That stream is wrapped in a `CryptoStream` in write mode, and `BinaryFormatter` serializes the object into it. Nothing is functionally wrong. The name is just a typo that makes the code harder to read and search. Other files are getting the same kind of cleanup: `temp` becomes `popup` or `owner`, and two pointless locals are inlined.

I am renaming the local to `outputStream` in its two places: the `using` declaration and the `CryptoStream` constructor argument. I am keeping the nesting order of the `using` blocks. As the existing comment says, the crypto stream has to be disposed first so that the final padded block is written before the file closes. Since this is a pure rename, the written bytes should stay the same. A round-trip save-then-load test would confirm the behaviour is unchanged.